Test method names in this test class carry prefixes such as J01_, J02_, J03_ and J24_. These look like numbering from some old checklist. They say nothing about behaviour, they repeat across methods, and the numbers jump around. When one of these tests fails, the runner shows the prefix first and the useful part of the name comes after it. The same prefixes appear in other test classes of the suite. The names should start with the behaviour they check, so the test list reads cleanly and sorts by meaning, not by an unclear code.

Each test in this class is an xUnit [Fact] whose name is a short code plus a descriptive sentence. Examples are J01_ObjectCrud_StoresUpdatesReadsAndDeletesRecords, J02_NamedQuery_BindsTheObjectsPropertiesAndInLists, J03_RawSql_RunsOnceAndOncePerRowAndReadsATable and J24_UpdatesThatChangeNothingOrMatchNoSubscription_AreNotLogged. The prefixes are not unique. J01, J02 and J24 each appear on two methods, and the numbering is far from continuous. The meaning of the J codes is unclear, and nothing in the test bodies refers to them. They only add noise in front of names that already describe the behaviour well.

The fix is to drop the J-code and its underscore and keep the rest of each name exactly as it is. I could rename the tests more freely or group them by feature. That would mix a cosmetic clean-up with choices about naming style, and the descriptive parts are already good. In some names, such as ObjectCrud_StoresUpdates... and SubscriptionAndPaymentDetail_AreStored..., an underscore still separates subject from behaviour after the prefix goes. I leave those underscores alone. Removing only the prefix keeps the change mechanical and easy to review.

Edge cases are few, but they matter. After stripping, every name in the class must still be unique. The J01 pair ends up as ObjectCrud_... and NullSentinelsAreStoredAsNull..., and the J02 and J24 pairs also end up distinct, so there are no collisions within this class. The same check applies in the other test classes that use the prefix style. xUnit allows equal method names in different classes, since tests are identified by their full name, so a clash across classes would not break anything. The bodies, the Column helper and the [Fact] attributes all stay as they are. Only identifiers change.

Other test classes in the suite use the same convention, with prefixes such as J1_ to J4_ on the export and posting tests and J04_ to J46_ on the client, settings and subscription tests. They get the same treatment so the whole suite follows one style. Anything that filters tests by a J prefix or names a test by its full method name will stop matching. That could be a CI filter, a run script or a note in documentation. I still need to search the repository for such references, for example a filter on a name starting with J, and update them alongside.

No new test is needed, because behaviour does not change. The check is that the project builds and that the test runner finds the same number of facts as before, all passing, under the new names. A quick look at the discovered test list should also confirm that no J-prefixed name remains and that no two methods in one class share a name.